A network that drops out of range long enough for its row to be cleared is not drawn again when it comes back. For example, after a second network is gone for several scans and then reappears, its orange bar never shows in its row. A returning network should be tracked and drawn like a new one.

Each scan, xiaochucount[j] counts how many scans in a row have had no match for row j. When it reaches 7, the row's BSSID, SSID, RSSI and inthuafou flag are cleared. The counter itself goes back to 0 only when the network is matched again. So a cleared row keeps its stale count. When a network is later put into that row, probably at the inthuafou[hongyuan] = 1 assignment, the leftover count can trip the == 7 check again and wipe the row before it is drawn.

The code suggests two fixes. One is to reset the counter wherever a network is placed into a row. The other is to reset it when the row is cleared. I prefer resetting it inside the clearing block: an empty row should not carry a count at all, and this keeps the fix in one place. I also need to update the comment above that block, which describes the old behaviour.

The test should run the scans in this order:
- Show two networks for 2 ticks.
- Drop the second network for 8 ticks, so its row gets cleared.
- Bring the second network back for 4 ticks.

It should then check that the orange bar is drawn in row 1.